In the main form, the login form field and a local variable in the project-report menu handler are both called `frm`. The local hides the field inside that handler, which makes the code easy to misread. Each variable should have a distinct, descriptive name so readers can tell which form is meant.

Form_Main keeps one Form_Login instance in a field named `frm`. Form_Main_Load reuses that instance through its do/while retry loop and closes it afterwards. The handler پروژهToolStripMenuItem2_Click declares its own local `frm` for a Form_R_Project, and a comment there warns that it hides the field. Nothing is broken at runtime, because the local is only used inside the handler. Still, anyone who edits that handler, or adds code to it that needs the login form, can easily reach the wrong object.

I'll rename the field to `frm_login` and the local to `frm_R_project`, and drop the warning comment since nothing is hidden any more. Renaming only the local would also remove the hiding, but a generic field name would stay easy to hide again. Every use of the field has to be updated: the ShowDialog call in the loop and the Close after it. Other handlers in the file probably use `frm` too, and they still need a check. Behaviour should not change, so the check is that the project builds and the login loop still works.